In the reward calculation in GIVE_ME_MY_MONEY_MAN, the level multiplier sits in a local named `tt`, which says nothing about what it means. Give it a descriptive name so the money formula is readable, and keep the computed reward exactly the same.

GIVE_ME_MY_MONEY_MAN works out how much money a kill pays. It starts with a multiplier, 1 plus CUR_LEVEL times 2.0 over 10, and stores it in `tt`. It then computes a per-bullet cost from AMO_COST over HOLDER, forced to 1 if it comes out zero. It derives zcost from the zombie's health, clamps it, and returns the multiplier times cost times zcost times PRIZE_KOEF, cast to int. The only trouble is that `tt` gives a reader no hint that it scales the reward by level. I'm renaming it to levelKoef, which fits the existing PRIZE_KOEF naming, and updating the return expression that uses it.

This is a pure rename. Arithmetic, evaluation order and the int cast all stay as they are, so rewards should match bit for bit. I'll check that no other local in the method is already called levelKoef. I'm not touching the zcost clamping branches. A test could fix the rewards for a few CUR_LEVEL and health values and confirm they don't change. The same cleanup is happening in the zombie movement code, where `fa` becomes toCentre.